In traffic mode on the old traffic system, the pool fills itself with cars, but nothing places them in the world. The player's car's InstantiateAI child stays inactive, so traffic never spawns around the player. Traffic mode should actually put cars on the road near the player.

Right now InstanceTraffic instantiates trafficPrefab, calls InstantiateCars on its AIContoller, and stores the live pool back into trafficPrefab so every caller reaches the same object. The cars are created, but the part that places them around the player is the InstantiateAI child on the player's car. GameLogic leaves that child off and keeps a handle to it in trafficModeInstantiater. Nothing switches it on, so the pooled cars never reach the road. The fix is to activate that object right after the pool is filled. Doing it at that point means the pool already exists when the child's component wakes up and looks for it. I guard against trafficModeInstantiater being null, since a car set up without the child should not throw.

A test should start the game through the traffic-mode button. The player car needs an inactive InstantiateAI child, and waypoints should sit in the ring around the player. The test then checks that the single AIContoller is the pool and that it holds maxCars cars, and that cars come from the pool, follow their lane and go back when far. Exercising this probably exposes CarController using next_point before its null check, so that needs guarding too. The GameSceneTest StartGame helper also needs a way to press a button other than GoToGame.